The shared control library and helper namespace are now named JaltaRioControls and JaltaRio_Funcoes instead of IdealSoftControls and IdealSoft_Funcoes. The credit-entry search panel still refers to the old names. It has to compile and keep locating its parent DockedScreen under the renamed libraries.

CreditEntrySearchScreen imports IdealSoftControls and finds its parent screen through IdealSoft_Funcoes.Arvore_Visual.Localiza_Visual_Parent(Of DockedScreen)(Me). Once the libraries are renamed, both references break. The fix is a plain rename: import JaltaRioControls, and qualify the call with JaltaRio_Funcoes. Other screens are getting the same treatment, with their column types, list item and text box types moving to the JaltaRio prefix. Here only the import and the qualifier need to change, unless this file's XAML or other code uses IdealSoft-prefixed types, which I still need to check. I also want to confirm that the one-argument overload of Localiza_Visual_Parent still exists under the new name. The other callers pass Nothing as a second argument.

I'm deliberately not touching the Static caching. The lookup runs once per instance on the first Get and keeps that result even if it was Nothing. Sibling controls retry while the parent is Nothing, but changing that here would go beyond a rename. The test that matters is that the project builds and that the panel still resolves its DockedScreen when hosted inside one.